Comparing a PointF2D reference against null with == or != throws a NullReferenceException today, because the operators read X and Y straight off both operands. A null check such as "p == null" should simply return true or false, like it does for any other reference type.

PointF2D's operator == and operator != compare lhs.X with rhs.X and lhs.Y with rhs.Y without checking for null. Since PointF2D is a class, "f == null" or "none == null" dereferences a null operand and throws. That rules out the ordinary null test. The fix is a guard at the top of each operator. If either side is null, the result is whether both are null, or, for !=, whether they differ. I cast to object so the check does not call the overloaded operator again and recurse. I prefer this to ReferenceEquals only for brevity; it behaves the same. Two non-null points still compare X and Y exactly as before.

The edge cases are null on the left, null on the right, and null on both sides. A test should check that a null PointF2D equals null, that a real point is not == null, and that the same point is != null. The same test pass can also cover the hash-code change in the other point types and the translate-notification fixes.